When a player's Lioness style reaches level 2 or level 3, the game should unlock the matching Lioness achievement on Google Play Games. Right now those milestones unlock the wrong achievement instead, so players never receive the Lioness achievements they earned.

In the lioness-styles section of GameCenterAchievements, two blocks run once `Level_Lioness` is at least 2 and at least 3, and only if `Achievement_LionessLevel2` or `Achievement_LionessLevel3` hasn't been stored yet. Both blocks pass `ACHIEVEMENT_ID_STING_LEVEL_10` to `PlayGameServices.unlockAchievement`. It looks like a leftover from copying the Sting blocks. The PlayerPrefs guard is still written each time, so the real Lioness achievement is never reported. The same Sting achievement gets unlocked early, from Lioness progress.

The fix is to pass `ACHIEVEMENT_ID_LIONESS_LEVEL_2` and `ACHIEVEMENT_ID_LIONESS_LEVEL_3`, and leave the guards and `>=` conditions alone. Those IDs still need checking against whatever the service actually expects. There is an edge case for players who already hit these levels: their guard key is set, so they won't get the corrected achievement unless the keys are cleared. A test should raise `Level_Lioness` to 2 and then to 3, and confirm each call sends its own ID exactly once.